The teleconsult session handling has names that make it hard to read and review. The field holding the live session is a one-letter `_s`, which sits next to lambda parameters and pattern variables also called `s`. The clinic's establishment is stored in a local called `place`, right beside a separate `PlaceFor` call, which invites confusion. In the document-mismatch check, the patient's typed number is called `shown`, as if it were displayed. I want these names to say what they hold, with no change in behaviour and the same warning text.

The class tracks two sessions. `_next` is the one prepared when the professional opens the call. `_s` is the one that becomes current when the "started" event arrives, and only if its encounter matches the room's. Every later event case ("consent", "file-received", "document-sent", "event", "chat", "ended") guards on `_s is { } s` and then works with the pattern variable `s`. In the preparation code, the same letter is also the lambda parameter in the `Where(s => …)` and `Select(s => s.Trim())` chains. A field called `_s` that holds "the session the professional is in today" does not say that, and nearly every use of it puts it beside another `s` meaning something else. I want to rename the field to `_current`. That pairs naturally with `_next`, and the XML doc cross-reference `<see cref="_s"/>` on `_next` has to follow it.

In the preparation block, `_docs.EstablishmentFor(_clinic.Settings)` is stored in `place`, and the `Session` constructor then receives both that value and `_docs.PlaceFor(_clinic.Settings)`. Two different "place" concepts in one constructor call is exactly where an argument swap would slip past a reviewer. Calling the local `establishment` matches the method that produces it and leaves "place" to `PlaceFor`. The `office` string built from its `Name` and `Address` uses it unchanged.

In `MismatchOf`, `wrote` holds the number from the clinical record and `shown` holds `evidence.DocumentNumber`. The warning itself says the patient *escribió* (wrote) that document number in the consent. So the name `wrote` sits on the wrong side: it names the record, while the message uses "wrote" for the patient. I'll rename them to `recorded` and `typed`.

The logic must stay the same:
- Both values are trimmed and upper-cased with `ToUpperInvariant`.
- An empty record number, or a record type of "SD", returns null before comparing.
- Equal values return null.
- Otherwise the method returns the same Spanish sentence, with the same interpolation slots in the same order. The patient's type and typed number come first, then the record's type and number.

I'm deliberately not touching the string or the "SD" rule.

I considered going further: shortening the pattern variables, or pulling the repeated `_call.Clinic is not null` guard into a helper. But this pass is about names only, and restructuring the switch would make review harder for no behavioural gain. The pattern variable `s` inside each case stays, since it is short-lived and scoped, and once the field is `_current` it no longer shadows anything confusing. Alongside this, the call dock is getting the same kind of cleanup. Its literal limits for notes length, file size and inline image size become shared named values. Its quota reply record gets a name that says what it carries. I'll probably look for other uses of that record's old name before renaming it.

Edge cases are limited to compilation. Every reference to `_s` has to move, including the `_current = null` assignment in "ended". `_next` is cleared right after "started" promotes it. Since both are private, nothing outside the class should break.

For tests, `MismatchOf` is public and static, so it is the natural thing to pin:
- A null or whitespace record number returns null.
- Type "SD" returns null even with differing numbers.
- A case-differing or space-padded match returns null.
- A real mismatch returns the exact sentence, with the evidence's type and number before the record's.

Whatever session-flow tests already exist should still pass untouched, covering a consent arriving only after a matching "started", and "ended" clearing the current session.